Loading or saving the settings file can leave the XML reader or writer open if something throws partway through. The file handle on settings.xml may then stay locked and later loads or saves fail. The file should always be released, whether the load or save succeeds or fails.

Right now the load path builds an XmlTextReader over sPath, sets XmlResolver to null, calls config.Load and then reader.Close. The save path builds an XmlTextWriter with UTF8 encoding, sets indented formatting, saves, flushes and closes. In both, Close only runs if every call before it succeeds. If config.Load meets malformed XML, or config.Save fails, the exception goes to the surrounding catch, and the stream stays open until the finalizer runs, probably holding a lock on settings.xml. I'll wrap each reader and writer in a using block so disposal happens on every path. The explicit Close calls then go away. I'm keeping Flush inside the block, and I'm leaving the existing catch handling and the AddCurrentProject call after the save as they are.

A test should load a corrupt settings.xml, expect the catch to handle the error, and then check that the file can be overwritten or deleted straight away. A second check should confirm that a normal save followed by LoadSettings still round-trips values such as HttpProxyUri.